The text editor element never works out its own character cell. The character width, the row height and the number of visible columns stay at their defaults unless something outside sets them, so the rows, columns and scroll layout are wrong. The test has to fill them in by hand before any click or key works. The editor should measure its sample text through the client, derive the cell size and the visible rows and columns from that measurement, and keep both scrollbars following the first visible row and column. Hosts should not need to patch these values.

Today nothing in the editor measures text. `State.ScrollX` is used as the character width and `State.ScrollY` as the cell height, but the library never assigns either, and the test sets them to 8 and 16 along with `MaxVisibleColumns` itself. `SetClientData` passes the client data to both sliders and reloads their bindings once `ClientHandle` is not -1. It never tells the slider animations which state variables they track, so the bars have nothing tying them to the scroll position.

The measurement has to come from the client, because only the client knows the font metrics. I plan to do it in two steps. In `Paint`, when the context has bit 4 set and `State.Selection.MinIndex` is still 0 or below, I register `DefaultText` with the drawing context through `AddTextEntry` and keep the returned index in `SelectedIndex`. That repeats on each such paint until a size has been stored. In `HandleInput`, a new branch after the key-down branch checks for a valid `SelectedIndex` and asks `ComputeTextExtent` whether the event carries that entry's size, writing it into `State.Selection`. From that size I set the character width to the measured width divided by the length of the sample text, and the cell height to the measured height plus `LineGap`. Then `UpdateMaxLines` and `UpdateScrollLayout` run so the rows, columns and bars follow. The branch leaves `result` unchanged so other handlers still see the event.

Edge cases: the branch only fires when `SelectedIndex` is not negative, which depends on how it is initialised and still needs a check. The division assumes `DefaultText` is never empty. Because the branch sits in an else-if chain, events matched by earlier branches never reach it. In `SetClientData` I bind `SliderAnimation` to `m_difirstvisiblerow` and `RightSliderAnimation` to `m_ifirstvisiblecolumn` before the bindings reload. This change depends on other files too: `HandleCode` writing its code to `Source`, and the short, int and long setters writing through their links, so errors and the line reach bound variables.

The test should stop setting the cell by hand. It should post the client's size reply for the 63-character sample, 504 wide and 16 high, and then assert a character width of 8 and 10 visible columns in a 300 by 200 element. A click should then focus the editor, and the bound error and line variables should read 0 afterwards.